The lane-direction setting is spelled differently in each place that uses it. The stats analyzer's save and load paths say "draw right to left / left to right", the serial port form says "leaving / approaching the sensor", and another path says "outbound". The same per-lane "LD" bit means the same thing everywhere, so these should all use one direction naming: one meaning leaving the sensor, the other approaching it. The code should build against that naming, and a saved mask should read back to the same lane directions.

Right now the save path walks the lanes and sets bit i of `bitvect` when `myLane.lndir` equals `DRAW_RIGHT_TO_LEFT`. The comment says lanes 0 and 2 give 5, and the mask is sent only for SPEEDLANE types. The load path reads `rdr["LD"]` and, for each lane up to `lanes.maxLanes`, calls `SetLaneLocation` with `DRAW_RIGHT_TO_LEFT` when the bit is set and `DRAW_LEFT_TO_RIGHT` otherwise. The serial port form decodes the same kind of bit with `ld_direction_leavingsensor` and `ld_direction_approachingsensor`, and the laneconfig builder tests for `Outbound`. Three vocabularies describe one bit. I am settling on a single pair, RIGHT for a set bit (leaving the sensor) and LEFT for a clear one, and using it in every one of those places. Keeping alias values in the enum would let the names drift apart again.

The meaning of the bit must not change. Saving and loading both have to treat a set bit as RIGHT, so a mask of 5 still round-trips to lanes 0 and 2 being RIGHT and the rest LEFT. I'm updating the comments to say this, because "right to left" was a drawing description, not a direction relative to the sensor. Separately, `numlanes` is declared `Int16`, but `rdr.maxLanes` apparently no longer converts to it implicitly, so I'm adding an explicit cast. A lane count won't come near the `Int16` limit. The `rdr["LD"]` read relies on the radar interface exposing a string indexer, which probably needs to be in place alongside this.

A test should build a lane set with lanes 0 and 2 RIGHT and check that the mask is 5. It should then load mask 5 and check that lanes 0 and 2 come back RIGHT and every other lane LEFT. It's also worth checking that the serial port form's `LD` decoding agrees with that.